Receiving a non-traceable product that has no serial number on a purchase order has two problems. First, the no-PO order line check runs twice for the same carton: the scan handler runs it, and AddCarton runs it again. This can double-count the quantity or weight against the order line. Second, when a pieces-dependent carton is split into one row per piece and divide-weight-on-manual is turned on, every row still carries the whole carton's weight, so the received weight is overstated. Each carton should update the order line once, and the split rows should share the weight.

Today AddCarton opens its own connection and always calls CheckOrderDetailNoPO with the selected line's ProductCode, its OrderDetailWeightBase, decProductQty and productWeight. The non-traceable, no-serial path in ProcessNonTraceableNoSerial has already taken care of that order line before it calls AddCarton. That caller code probably needs a look to confirm. If so, the line gets updated twice for the same carton. Further down, in the non-traceable, pieces-dependent branch, intTransactionCount is multiplied by intPieces and intPieces is then set to 1. The comment says plainly that the per-row weight is not recalculated, so decDividedWeight stays at the full carton value on every row.

AddCarton takes no parameters and is async void. Adding a parameter would mean changing every call site. A private field set just before the call is less intrusive: a flag meaning "the order line is already checked". AddCarton copies the flag into a local and resets the field straight away at the top. That way a later call from some other path never inherits a stale true, even if AddCarton throws part way through. The reset has to happen before the first await, or the flag could stay set across async reentry. The ProcessNonTraceableNoSerial path sets the flag only after the ItemIndex bounds check passes, so a failed lookup never leaves the flag set.

For the weight, I divide decDividedWeight by intPieces only when m_blnIsDivideWeightOnManual is set. The intPieces > 0 guard avoids dividing by zero; intPieces is raised to the product's pieces when it is below 1, but that may still be zero. The division has to happen before intPieces is set to 1. Tests should check three things. A no-serial scan updates the no-PO order line once. Other callers of AddCarton still run the check. With divide-on-manual, 3 cartons of 6 pieces gives 18 rows whose weights add up to the original total, and with the setting off the weight per row is unchanged.